SnippetCollection and CategoryCollection each carry their own copy of the ORDER BY handling and the update-all loop, so a fix to one can be missed in the other. I want that shared behaviour kept in one place. Each collection should keep its own default sort key and behave exactly as it does today.

Today SnippetCollection and CategoryCollection both extend CollectionBase and implement IComponent. Each has its own m_orderBy field with its own default, "snippet_key" or "category_key". Each has an identical SetOrderBy that appends " DESC" or " ASC". Each has an Update that sums the results of its items' Update calls. Apart from their default keys, only Load and CategoryCollection's ParentCategory property differ between them. I'm pulling the shared parts into an abstract SnippetsCollection base. That base holds a protected m_orderBy, SetOrderBy, and an Update that iterates InnerList as IComponent. Each subclass then sets its default key in its constructor.

I considered a constructor parameter on the base, but assigning the field keeps the subclasses plain. If InnerList ever holds something that isn't an IComponent, the cast in the loop throws at runtime. Load only ever adds Snippet or Category objects, so I assume both are IComponents. The now-unused usings go away.

Tests should check that each collection's default order is its own key. They should also check that SetOrderBy still overrides it, and that Update still touches every loaded item.